Some local variable names in the battle and unit-info code say the wrong thing. One holds attackers but is called "actives", one holds every unit in a battle but is called "defenders", and one holds an offset but is called a centre. Rename them to match their contents so the code reads truthfully, with no change in behaviour.

In the unit modifier display, the list returned by mBi.GetUnits for the ATTACKER request type is held in a variable called actives. The lookup result from it is called ai, which reads like "AI". The comment above the lookup says "battle active". The next step, though, adds the ATTACKER modifier entry, so the list plainly holds attackers. Its siblings are already named defenders and shockTroops. I'm renaming the list to attackers and the found item to attacker so the three requests line up and the check reads as what it is.

This is a rename only. The Find predicate on IdValue, the null check and the AddModifierEntry call stay the same. The sibling renames elsewhere follow the same idea: defendersInBattle becomes unitsInBattle, hexCenter becomes unitOffset, firstFigure becomes burstRect, and path becomes endSq. There is no new behaviour to test. A build plus the existing display and battle checks should confirm nothing shifts. The stale "battle active" comment probably deserves a reword too.